The methods that save and load the structural-model sections (TSEP, PARA, BIMATR, NOMSTM, OPSTRM) are hard to read. The database handle has a name that says nothing about what it is. The int-to-byte size is a bare 4 repeated everywhere. The matrix code uses names like `be` and `bbb`, and the row-width variable claims to count bits when it counts ints. Please tidy these names and magic numbers so the serialisation code explains itself. Behaviour, the file format and the log output must stay exactly the same.

Both `saveSModToSPB` and `loadSModFromSPB` open the database file through `VBaz.baz_wklbz` into a local `TSegmBase` called `sreder`. They pass it to every `bbb_zapbzb`, `getRazdelItemsCount` and `getBytesFromSPBRazdel` call, then close it with `baz_wykbz`. The name reads like a leftover "reader", which is misleading in the save path. I am renaming it to `baza` in both methods so it reads as "the database being worked on". It is a local in each method, so the rename stays inside those bodies and needs nothing else.

The bigger readability problem is the literal 4. It sizes the byte buffers, it is the copy length in `copyByteArrayToByteArray`, it turns item counts into byte lengths when reading, and it divides byte counts back into element counts in the `Message` calls. Every one of those means "bytes in an Int32". The project already has `Constants.INT_32_LENGTH` for that, so I use it in all of those places. That keeps the arithmetic identical and makes the intent plain. I am deliberately not touching the 60-byte OPSTRM record size, its `il / 60` log, or the `j < 4` caps inside the OPSTRM field packing. Those describe a record layout rather than a plain int array, and mixing them in would muddy a purely cosmetic change. The `h * 4` padding in the element/contour matrix builder probably also means ints-to-bytes, but it sits in matrix-building logic, and I would rather check it separately than fold it in here.

In the two matrix readers, `matr_ints[0]` is the number of Int32 words per row. The loop walks `indMatrIntsList` one int at a time and builds a `BitArray` from each. Calling it `bitsInOneRow` is simply wrong, so it becomes `intsInOneRow`. The loop bound is the same value, so iteration does not change.

In the first matrix writer, `be` holds one boolean per contour for the current row and `bbb` accumulates eight of them before `convertBitArrayToOneByte`. I am naming them `row_bits` and `byte_bits`. In the second writer, the single list `be` is flushed every 8 entries or at the last element, so it is really a per-byte buffer. It becomes `byte_bits` for consistency. The tail padding that fills `byte_bits` with false up to 8 entries, and the reset after each flush, keep their exact structure.

The one thing to watch is that no rename collides with an existing identifier in scope. `baza` must not shadow a field of the class, and `row_bits` and `byte_bits` must not already exist in those loops. A compile will catch a clash, and a shadowed field would still behave as before because the locals were already local. Nothing outside this file references these locals, so no other file needs edits.

Since the intent is zero behavioural change, a round-trip test is the right guard. It should build a few structural models with known TSEP, PARA and BIMATR contents and both kinds of bit matrix, including a row width that is not a multiple of 8. It should save them, load them back and compare the data. Ideally it should also compare the written section bytes and lengths against a file produced before the rename. The logged byte and element counts should come out the same, which confirms the constant really is 4.